When an auto-update is due, daily or weekly, the manager service launches the updater and then waits for it. If the updater never records a new last-update date, the service hangs in that wait for good. This happens, for example, when the update list download stalls and the updater gives up or exits. While it hangs, no other check runs and a service stop is not honoured, so the service has to be killed. The wait should also end when the updater has finished, or when the service is asked to stop, so a stop completes promptly.

Right now CheckForUpdates calls StartUpdater, which fires Process.Start and discards the result. It then loops while tempDate equals updateState.LastUpdate, rereading the state and configuration files every 2 s. The only way out of that loop is the updater writing a different LastUpdate. If the updater exits without writing, or is still waiting on a download that never arrives, the loop never ends. It also ignores executeManager, so a service stop cannot get through, and the service presumably gets killed after its stop timeout.

I'll have StartUpdater return the Process it starts, and null if starting throws, since the catch already logs and swallows the exception. Both loops, daily and weekly, then need two more exit conditions: executeManager going false, and updaterProcess being null or having HasExited. A null process means nothing is running, so there is no point waiting. Adding a timeout instead would be arbitrary and would still block a stop until it expired. Using the process handle and the existing stop flag ties the wait to real conditions. Detection through the state file stays, because a normal update still ends the wait that way. When the updater exits without writing, the next due check probably starts it again, which is acceptable. I should check whether anything else calls StartUpdater and relies on its old void signature. The returned Process is never disposed, which is worth a second look.

A test should point DownloadURL at a listener that accepts connections but never answers, and set LastUpdate two days back so a daily run is due. It should wait until the comparison log line appears at least twice, then stop the service and assert the stop finishes well before the kill timeout. It should also assert that updater.exe was started exactly once.